The MySQL converter produces each CREATE TABLE statement only deep inside the loop that walks the Access tables. That loop also opens the schema query and runs the statement against the server. The settings write at the end of a conversion sits inline in the program's entry code. As a result, neither the table SQL nor the settings values can be produced or checked without running a full conversion against a live Access file. I want both to be usable on their own, with unchanged output, and with the SQL Server converter following the same shape.

Today MySqlServerCreateDatabaseSchema does everything in one body. It reads the list of user tables from GetOleDbSchemaTable. For each table it runs "SELECT * FROM name WHERE 1=2" through an OleDbDataAdapter and calls FillSchema. It then walks the resulting columns to assemble sFieldDefinition and backtick-quotes the reserved words Repeat, Check and Grouping. Finally it enters the retry loop that executes the statement. The only input the text-building part really needs is the table name and the DataTable that FillSchema fills. Because it is written in the middle of the OleDb work, however, there is no way to look at the generated SQL for a given set of columns without an Access connection.

I plan to move the column walk into its own public method, MySqlServerCreateTableSql. It takes the table name and the schema DataTable and returns the statement string. The column loop also sets bHasPrimaryKey when it meets a unique column, and the caller needs that flag afterwards, probably for the key handling that follows execution. So I pass the flag in by ref rather than return a pair or stash it in a field. A field would leak state between tables. The caller already resets the flag to false for every table, and it keeps doing so. The reserved-word Replace calls move with the loop, because they are part of producing the text, not of executing it.

The caller keeps the pieces that touch the connection: creating sqlTableCopy, the FillSchema call, and sqlTableCopy.Cancel. After those it simply assigns sFieldDefinition from the new method and continues into the existing bRetry loop unchanged. I am deliberately not moving the FillSchema step into the helper. Keeping the helper free of OleDb types is the whole point, since a test can then build a DataTable by hand.

The settings write moves too. The entry code currently builds the DbConnect string with the {PWD} placeholder, stores the encrypted password under DbPwd, and sets DatabaseType to MySQL and ConnectionType to ConnectionTypeMySQL. It then calls Write with ExThrow. I am turning this into a static WriteIni on clsAccess2MySqlServer that takes the converter instance plus server, port, user and password, and the entry code becomes a single call. The SDEncryption instance moves into the method, so the entry code no longer creates one. ExThrow stays, so a failed write still raises out of the method and reaches the existing catch in the entry code, just as before.

The SQL Server converter gets the same split so the two stay parallel. It gains SqlServerCreateTableSql, which needs no primary-key flag there, and a WriteIni that keeps its own MSSQL values. Its entry code calls that WriteIni in the same way. Elsewhere the project gains partial table classes, which are independent of this refactor.

A test should build a DataTable with a few typed columns, including a unique one and one named Check. It should assert that the returned statement has the expected types and quoting and that bHasPrimaryKey comes back true. A table without a unique column should leave the flag false. For WriteIni, a test should check the four keys. DbConnect should contain the database name and the literal {PWD} and not the plain password. DbPwd should equal the encryption of the password, and a failing write should throw.